The feed workers in VaultIntegrationProcessor.Feeds.BLL still format exception text through fully qualified calls into the external Calvino libraries: Calvino.EnterpriseLibrary.GlobalMethods in the Synnex price and availability worker, and Calvino.IntegrationLibrary.GlobalMethods in the Arbitech worker. The project already has its own GlobalMethods.FormatErrorMessage in the VaultIntegrationProcessor namespace. We want every error record, status line and failure report in these workers to use that project method. This loosens the tie to the Calvino libraries and keeps error text consistent across feeds. Status messages, emails and error-file contents should otherwise read as they do now.

In the Synnex worker, each failure path builds its message through Calvino.EnterpriseLibrary.GlobalMethods.FormatErrorMessage. There are several such paths. The per-record catches hand the formatted text to CreatePriceErrorRecord or CreateProductErrorRecord and add the result to ErrorFileCollection. The outer catch of the price processing sets the status to FeedTaskStatus.Failed, sends an error email and reports "Error: " plus the formatted message. The parse-failure loop appends each formatted exception to errMessage with a "<br />" and reports the running text. The bulk-file creation catch reports its formatted message the same way, and the two bulk-import catches report it after their own "Error performing Bulk Synnex" text instead of "Error: ". The Arbitech worker follows the same pattern but calls into Calvino.IntegrationLibrary.GlobalMethods, so two external helpers are used for one job.

The project's own VaultIntegrationProcessor.GlobalMethods.FormatErrorMessage returns the exception message. When the message contains "See the inner exception for details.", it adds the full exception text, inner exceptions included, after an HTML break. I want both workers to call this method, so that the Calvino libraries no longer decide how errors read.

This file's namespace, VaultIntegrationProcessor.Feeds.BLL, is nested under VaultIntegrationProcessor. An unqualified GlobalMethods therefore probably binds to the project class, because name lookup searches the enclosing namespace before any file-level using directives. I'll drop the qualifier rather than write a using alias or spell out VaultIntegrationProcessor.GlobalMethods, which keeps each call short and matches what I'm doing in the Arbitech worker. I'm also turning the project method's parameter into this Exception, which allows item.FormatErrorMessage() later. For now I keep the static-call form, so each call site changes only in its qualifier and arguments and string building stay as they are. The errMessage accumulation in the parse loop is left untouched; it still repeats earlier errors on each line.

The main risk is an ambiguity or a silent rebinding. If any using directive brings in another GlobalMethods at a level that is searched first, the call could resolve elsewhere. I'll confirm the build binds to the project class. The output could also differ if the Calvino versions formatted wrapped Entity Framework exceptions differently from the project method. I'll compare a sample of the messages that end up in the error files and emails. Email.SendErrorEmail is still called unqualified here, and the Arbitech worker still calls Calvino.EnterpriseLibrary.Email.SendErrorEmail. Where those resolve needs a separate look; I'm not changing them now.

Other code has to move alongside this. ReportStatus here takes ErrorLevel.Error and ErrorLevel.Status, and that name needs a project-side definition in VaultIntegrationProcessor.BLL. I'm giving it integer constants, both 0, which is the value the Arbitech worker passes directly. TaskHelper.ReportLevel.Information gets the same treatment for workers that use it. Separately, the Synnex bulk procedures behind these imports are being provided in the VaultDbModel context. Its spBulkInsertSynnexPrice, spBulkInsertSynnexPriceAvailability and spGetSynnexProductUpdates members need to match what this worker calls.

A test should make a record fail with an exception whose message contains "See the inner exception for details." and an inner exception. It should then check that the error record's message includes the inner text after the break. It should also check that the status line still begins with "Error: ". Another test should force two parse errors and confirm the reported text joins both formatted messages with "<br />". A plain exception should produce just its message, unchanged.